When the user closes a rewarded video or an interstitial ad, the awaiting caller currently gets the same result as a successful reward, so it cannot tell a closed ad from an earned reward. Closing an ad should report its own distinct "page closed" outcome.

Right now the rewarded-video close handler completes _completionSourceRewarderVideo with AdvRewarderResult.Success, then nulls it and loads a new rewarded ad. The interstitial close path does the same with CompletionSourceInternalVideo after reloading the ad. Callers awaiting these tasks therefore see Success whether or not a reward was earned, so reward logic may fire just because the user closed the ad. I'll complete both sources with AdvRewarderResult.ClosePage instead. This keeps the existing TrySetResult pattern rather than switching to cancellation or exceptions, which would push try/catch handling into every caller.

The reward-earned callback probably still sets Success, and since TrySetResult only takes the first result, a reward that arrives before the close keeps Success. I still need to check that ClosePage exists in the enum and update any callers that treat close as success. A test should check that closing without a reward gives ClosePage, and that a reward followed by close stays Success.